The example level does nothing to exercise the upgrade-coin path. Double jump is available from the start, there is no upgrade coin to collect, and no trigger for the forced coin tutorial. On top of that, picking up an upgrade coin shows its skill tutorial but never actually turns the ability on. The goal is for the example level to start with double jump locked, have an upgrade coin that unlocks it and shows its tutorial, and later have a spot that forces the coin tutorial. Tests should cover this flow end to end.

Right now, when the upgrade coin item is collected, it hides itself, turns on its particle, calls SkillTutorialController.ShowTutorial for its CharacterAbilityType, and switches the particle off after three seconds. It never sets the character's ability state, so the tutorial talks about a skill the player still doesn't have. The fix is to set the matching AbilityStates entry on _gameController.CurrentCharacterBehaviour to true, right before the tutorial is shown. Doing it there, rather than having the tutorial controller grant the ability, keeps the unlock tied to the pickup itself.

To test this, the example level needs several things. Checkpoint 1 must lock DoubleJump through its AbilityLockFlags. An UpgradeCoinItem with a trigger collider should sit at UpgradeCoinX, between the first coins and checkpoint 2. A ForcedSkillTutorialShowerTrigger with ShowCoinTutorial set should sit at CoinTutorialX. Locking double jump flips the existing double-jump test: the first air jump now has to fail, and only after the test sets the state to true should the jump lift. The HUD probably also needs a SuperSpeed conditional ability button, since the tutorial controller likely looks one up; I'll confirm that.

The new test walks right past the coin and checks the following:
- The ability state becomes true.
- The popup banner reads "DoubleJump Unlocked!".
- After a delay, the skill tutorial is active with the DoubleJump title and the pause button is hidden.
- Clicking CloseButton dismisses the tutorial, brings the pause button back and removes the popup.
- Teleporting the character just before the coin tutorial trigger and moving right shows the coin description with the title hidden.

The exact frame waits depend on the tutorial's timing and may need tuning.